The drag-and-drop tile script for the festival timeline is hard to read. It has redundant qualifiers like `base.transform` and `base.gameObject`, named-argument noise like `SetActive(value: false)`, and a placeholder local called `component` for the tutorial lookup. Other scripts in the project have the same clutter. The goal is to clean this script up into ordinary, idiomatic Unity C# so it reads like the rest of a hand-maintained codebase. Dragging, dropping, snapping back and tutorial advancement must all behave exactly as they do today.

In ItemDragHandler, the drag callback moves the tile to `Input.mousePosition` unless `overRidePos` is set, then turns off raycast blocking. On end-drag, a successful drop advances the tutorial if `FestivalManager.isInGameTutorial` is true, which works by finding the object named "Tutorial" and calling `SelectNextStage`. It then deactivates the tile. Otherwise the tile snaps back to `localPos` and its appearance is restored. `GoToSlot` and `SetupTile` position the tile, and `SetupTile` records the resting spot.

The need here is purely readability. The class derives from MonoBehaviour and does not hide `transform` or `gameObject`, so `base.` adds nothing. `SetActive(value: false)` is the same call as `SetActive(false)`. The local `component` says nothing about what it holds, so I'll call it `tut`. I'm choosing simple renames and qualifier removal over restructuring, for example caching the tutorial reference or extracting the snap-back logic. Anything beyond that would risk behaviour changes in code I'm not otherwise touching. The existing comments stay as they are.

The sibling scripts get the same treatment. HintManager, GridTiles, HireTalent and NPCManager have meaningless locals, redundant array copies, `Object.`/`UnityEngine.Object.` qualifiers and named `value:` arguments, and I'll tidy them in the same spirit. No logic changes, so there are no new edge cases. A test, or a manual check, should confirm three things: a missed drop returns the tile to its recorded local position with raycasts and white colour restored; a successful drop during the tutorial advances one stage and hides the tile; and `SetupTile` still parents the tile and zeroes its position.